Taking items from the item menu can leave the menu stuck. When the take coroutine bails out early, for instance because item info is missing, the number selector is unavailable, the stack is empty, or the player can add none of the item, TakeState stays set and further interaction misbehaves. The "player can add none" case also opens a quantity selector with no valid range. Separately, the equip-related code keeps a direct reference to an equipment's initial skill list from the game config, so edits made through it can corrupt the shared config data.

Right now the take coroutine clears TakeState to NONE only at its bottom, after the number selector is hidden, and a comment there admits that the early exits leave it as it was. The exits for a null base_info, a null m_main.NumSelect, and stack_num below 1 each call PopItemStatus and yield break without resetting it. Whatever gates input on TakeState probably never sees it return to NONE. I plan to reset it next to each PopItemStatus call rather than restructure the coroutine around a try/finally, which is awkward with yield inside iterators. Keeping the pattern explicit at each exit fits the existing code. I'll reword the comment to match.

There is also a gap in the bounds. max is clamped down to addable_num, and when addable_num is 0, max becomes 0 and the number selector opens with no valid quantity. I'll add a check for max below 1 after the clamp that exits the same way as the other early exits. A test should cover each early exit and confirm that TakeState ends at NONE and the status display is popped. It should also cover a full inventory, where no selector should appear.

In the equip section, init_skill is assigned eq_info.init_eskill directly. That is an array owned by the config returned from SearchEquip, so any later change to init_skill changes the shared data. I'll assign a Clone cast back to GDSItemConfig.EquipSkill[], keeping null when the source is null. Clone is shallow, so if the elements are reference types and get mutated, that still needs a look. A test should change init_skill and confirm that the config entry is unchanged.